When the user's SaveData.db3 has no FenyeMode_DIY table, loading the custom 人元司令 split does not recover: the user gets no usable per-month division, and the program may show errors. Loading should instead rebuild the missing table from the built-in defaults, so every month has a division and at least twelve rows are available. Switching to the 三命 or 渊海 preset should also leave no extra periods behind from an earlier custom setting that had more periods.

readDiyRenyuansilingfenye reads the custom division from the FenyeMode_DIY table of the user's save database into RenyuansilingDataSet. It then fills RenyuanFenye_FenyeShu and RenyuanFenye_YuefenFenyeTS from that data. Probably nothing handles the table being gone. That can happen with an older or damaged database, and the read then fails or leaves the counts at zero. I want a missing table to be restored from the default data and written back, so the month counts are positive and the dataset has at least twelve rows. Any message box this raises must not block loading. The presets have a related problem. FenyeMode_Sanming and FenyeMode_Yuanhai probably fill only the periods they define, so an entry past those, such as [1, 3], keeps a value from a previous custom mode. Each preset should clear the whole month row before writing its own periods, rather than relying on the earlier mode having set fewer.

For the test, I drop FenyeMode_DIY straight through SQLite and reset RenyuansilingDataSet. I run the reader inside ClosingMessageBoxes, now a shared helper on the app fixture, so dialogs are answered. Then I check that month 1 has a positive period count and the table has at least twelve rows. Next I set [1, 3] to 9, apply each preset in turn, and expect it back at 0. The test leaves the table rebuilt, so later tests still see a working database.